The line that sets the camera's orthographic size from the screen aspect ratio has explicit float casts on Screen.height and Screen.width that add nothing. Simplify the expression for readability while keeping the computed size exactly the same on every resolution.

The current line casts both Screen.height and Screen.width to float before dividing. The float literal 16f already makes Screen.width / 16f a float division. Dividing the integer Screen.height by that float result also promotes to float. So the casts are noise and do not change the arithmetic. I am dropping them and leaving the literals as they are. Removing the 16f suffix or reordering the terms would risk integer division and a truncated size, so I am not doing either.

Edge cases behave as before. A zero Screen.width produces the same division by zero with or without the casts. The later check that raises anything at or below 10f to 10f is untouched, so wider screens still clamp. Nothing else depends on this change. A test should confirm the results match the comment's examples: 10 for 1920x1080 and about 13.33 for 2048x1536. It should also confirm that a wider-than-16:9 resolution still ends at 10.